The TruSim tests that check which messages go out after a swing or putt are flaky. They sleep for a fixed time and then read whatever messages have arrived. When the machine is slow, the shot has not finished sending by then, so the tests fail even though the code is correct. When the machine is fast, the tests waste time sleeping. I want these tests to wait only as long as the expected messages actually take to arrive, with a generous upper bound. They should still confirm that nothing extra is sent where that matters.

Right now `SentAfter(before, waitMs = 1200)` sleeps for a fixed time, putts pass 600. It then returns every `trusim> ` line after index `before`, parsed as JSON. Each test asserts the exact sequence of message types. The chain runs from GetEnvironmentData through SetConfigData, SetBallData, SetClubData, optionally SetBallTrajectoryData, then SendShot, and for full swings a trailing SetClubData and UpdateShotData. So the sleep is a guess at how long the handler takes to finish sending. If that guess is too short on a loaded machine, the array is truncated and the exact-sequence assertion fails. If it is too long, every run just wastes time.

The real cause is that the test has no signal for when the shot is done. It does know how many messages it expects, because the asserted arrays fix that number. The better condition is to poll `E6.Lines("trusim> ")` until at least `before + expected` lines exist. I'll keep the loop bounded: up to 200 iterations of 50 ms, about ten seconds. A real regression then still fails in reasonable time and does not hang. After the loop I return the slice the same way as before, so if the count never arrives the assertion reports what actually came through.

I considered just raising the sleep. That only moves the flake and makes the suite slower. I also considered hooking an event from the handler, but the tests already read lines through `E6.Lines`, and a poll needs nothing new from the product code. I'll default `waitMs` to 0 and add `expected`, defaulting to 0. With both at 0, the poll condition `Length < before` is false at once, so the call returns immediately. That means any caller I don't update would just read whatever is already there, so I need to give every call site an explicit count.

The full-swing cases with a trajectory expect 8 messages. The low shot without a trajectory expects 7. The second swing at 3.1° launch expects 8, because that test requires a SetBallTrajectoryData. The club-clamping test also expects 8, since it takes the last SetClubData and needs the trailing one to have arrived. The putt expects 6.

The case that still needs the fixed wait is the one that fires duplicate putt down-swing and launch callbacks. There the point is that only GetEnvironmentData and SetConfigData go out and no shot follows. Polling for 2 alone would return as soon as those two appear and could miss an extra SendShot that arrives later. So that call keeps a 600 ms sleep first and then polls for 2. The sleep gives any wrongful extra messages a chance to show up, and the exact-array assertion catches them.

One edge remains. In the exact-sequence tests, a message that arrives after the count is reached would not be seen. That is acceptable, because those tests pin ordering and content, not the absence of later traffic. The tests should continue to pin exact type sequences for the swing and putt paths, trajectory presence depending on launch angle, club clamping on the final SetClubData, and the no-shot outcome for incomplete putt data.